Finding the child concepts of a concept never finishes when the ontology has a cycle among navigable, scored relations, for example A leads to B and B leads back to A. The lookup should end on any graph and still return every concept reachable from the start, so that ontologies with circular relations can be queried like any other.

Right now getSubConcepts adds each qualifying target, meaning one that is navigable, leads out of c and has a scored type, and then recurses into it. Nothing remembers which concepts have already been expanded. On a cycle the recursion never ends, and on a large acyclic graph with shared descendants the same subtrees are walked again and again. I plan to pass one Hashtable through the whole walk. A concept that is already in it, or has no relations, returns an empty list, and otherwise it is recorded before its relations are expanded. findChildConcepts starts each walk with a fresh table. The sibling getSubConcepts in the other model class has the same flaw, so it gets the same treatment, and its caller passes a new table too. I am not reusing the Concept Visited flag that findNavigationScores relies on, because that flag is shared state that has to be reset. A per-call table keeps this walk independent.

A target is still added to the list before the recursive call checks the table, so a concept shows up once for each relation that reaches it, no longer once for each path. The comment in findChildConcepts needs to say that. Its example still gives B, C, C, and its hashtable still removes the duplicates afterwards. If a cycle leads back to the start concept, the start concept probably lands in its own child list, and that is worth a look. Tests should cover a two-node cycle, which must terminate and return both concepts, and the A/B/C example, which must give B, C, C.